When a message is repeated across an image, the copies are sized so they fill the width exactly, with nothing between them. Adjacent copies run into each other and read as one long string. There should be a small, consistent gap between copies so each stays legible. The existing behaviour of dropping to fewer copies or shrinking the font when space is short should keep working.

Today the sizing block measures the content at MIN_MESSAGE_SIZE and reduces `copies` while `smallestWidth * copies` exceeds `image.Width`. It then checks whether the current `textFont` fits `copies` times. If not, it scales the font linearly so each copy takes exactly `image.Width / copies`. No gap appears in any of these numbers, so copies abut. I want a fixed pixel gap, a new constant beside MIN_MESSAGE_SIZE, counted per copy in all three places. Adding it only where copies are drawn would not work: the fit checks would still allow copies that overflow once the gap is added.

The gap is fixed in pixels and does not scale with the font. So the linear scaling has to take it off both sides. The space per copy becomes `image.Width / copies` minus the gap, and the divisor becomes the text's own measured width without the gap. The old `Math.Max(1f, …)` guard on `smallestWidth` goes away, because the gap alone keeps that value positive for the copy-reduction loop. An empty message would still give a zero divisor in the fit calculation, and that needs a look. On narrow images the space per copy can go negative. The existing clamp to MIN_MESSAGE_SIZE and 16 bounds the result in that case. Where the copies are later positioned probably also needs to step by text width plus gap, and I still need to check that. A test should confirm that n copies plus gaps never exceed the image width. It should also check that the copy count drops when even the smallest text plus gap cannot fit.